Starting a second copy of the suite while one is already running leaves the second copy hanging around as a process with no window. When it does exit, it also drops the running copy's registration, so a third copy can then start alongside the first. A second copy should exit cleanly without affecting the first.

When InitializeApplication returns false in Application_Startup, the handler simply returns. Nothing tells WPF to stop, and no window ever opens, so the process probably stays alive invisibly, depending on the shutdown mode. I want to call Shutdown right there so the duplicate ends immediately, before any settings, devices or windows are touched. Once it shuts down, App_OnExit runs, and today that handler unconditionally calls SpectanoInstanceTracker.UnregisterInstance. For a copy that never registered, this would clear the first copy's registration.

So the unregister has to be guarded. As I understand it, Current is assigned right after registration succeeds, so a null Current means this copy never registered. I still need to confirm that Current here is the app's own property and not the base Application.Current, which is set for every copy and would make the guard pointless. A test should start two copies, confirm the second exits, and confirm that a third copy is still refused while the first is running.